When several response completions run at the same time, they share the list of latest receiver transmission steps. Today that list is compared without a lock, and the scheduler is handed the live list directly. A follow-up request that fires after a polling delay can therefore read steps that are half-rebuilt or stale, and another completion can swap them out underneath it. The next requests should always see a consistent snapshot of each receiver's latest step as it stands when they actually run, even while other completions update the list.

Right now UpdateTransmissionSteps computes the updated steps from the response bundle and calls SequenceEquivalent against the shared currentSteps list with no lock held. The lock is taken only for the rebuild: recomputing the latest steps, then the Clear and re-add. The method then returns currentSteps itself, and the caller ignores that value anyway. It passes currentSteps straight to ScheduleNextRequests. So the unlocked comparison can race with another completion's Clear/Add. Worse, the scheduler holds a reference to a mutable shared list that it probably enumerates later, after a polling delay, while other threads may be rebuilding it.

I'll move the comparison inside the lock so that the check and the rebuild are atomic. For the return value, a plain ToList snapshot taken now would fix the torn reads. But it would freeze the steps at response time, and requests scheduled after a delay should see whatever is latest when they run. So I'll return a deferred enumerable, EnumerableEx.Defer, that takes the lock and copies the list each time it is enumerated. The return type changes to IEnumerable, and the caller must use this returned value for ScheduleNextRequests. ContinueOrStop still receives currentSteps, and I'm leaving that as is. Whether ScheduleNextRequests accepts an IEnumerable, and whether it enumerates more than once, still needs a look.

A test should run concurrent completions that update the same list and check two things: no enumeration sees a cleared or partial list, and a request scheduled after a delay observes steps updated in the meantime. It should also keep the existing rule that a later step, such as OutOfScopeCanton, is never replaced by an earlier one like CreateTransmission.